In the mogumon hunting code, the parameter holding the chosen hunting destination is named `i`, and a timestamp in the status update is named `c`. These names look like loop counters and hide what the values mean. The code should read clearly with no change in behaviour.

`UserData.SetMogumonHuntingMode` takes a destination index as `i`. It passes that index unchanged to `CurrentMogumonsStatus.SetHuntingMode`, which stores it in `HuntingDestination[selectedMogumon]`. A reader would take `i` for a counter, when it is actually a map place index. In the same class, the update routine stores `DateTimeUtil.CurrentTimeLong()` in `c`. It uses that value to compute `diff` against `LastCheck`, and it resets `LastCheck` from it on the early returns. I'll rename the parameters to `place` and the timestamp to `now`.

This is a rename only. The effect scaling, the `requiredManpuku` deduction and the lock stay as they are. C# callers pass these arguments by position, so the call sites do not break. Any caller that uses named arguments with `i:` would need updating, and that still needs a check across the project. No new test is needed. A test that sets a hunting mode and checks `HuntingDestination` would show that the value still flows through.